When a user changes their GDPR answer after ads have already been initialized, for example by accepting through the consent dialog, the mediation networks and later ad loads keep the old consent state. Ads loaded after the new answer should carry it, including AppLovin consent and the interstitial and rewarded requests.

Today the consent answer is read only during initialization. The callback from OpenGDPR in AdManager sets GDPR_Profile, but nothing pushes that value on. The mediations were already set up with the old value. GetRequest also caches _request and rebuilds it only when it is null, so the interstitials and the rewarded ad keep loading with the stale request. I'm adding a protected UpdateConsent to the template. It does nothing if request is still null, because in that case initialization picks up the answer itself. Otherwise it derives consent the same way (anything other than AnswerNo), re-runs InitializeMediations, gets a fresh request, and assigns it to every interstitial and to rewarded.

For this to work, GetRequest in AdManager has to remember which consent value its cached request was built for and rebuild when that value changes. The OpenGDPR callback then calls UpdateConsent. A related issue is in the rewarded path: repeated Show calls can subscribe IntShowAd to OnAdLoaded more than once. So I unsubscribe before subscribing, and also unsubscribe on a failed load. The test accepts the GDPR dialog, then asserts that AppLovin.HasUserConsent is true and that a fresh interstitial load logs the consented (empty-extras) request.